The insert trigger on ZHO_ZasobyHandloweOpisy mishandles multi-row inserts where several incoming rows have a null or non-positive ZHO_ID. Each row is meant to get its own ID from spPodajIDDlaTabeli and be stored once. Instead, every pass of the loop copies all rows whose ZHO_ID matches, so rows sharing a null or zero ID are inserted several times and under the wrong IDs. Bulk inserts of descriptions without IDs should store each row exactly once, under its own assigned ID.

Today the trigger opens a cursor over the ZHO_ID column of INSERTED and fetches one value per row into @id. For a null or non-positive value it asks spPodajIDDlaTabeli for a new ID. It then copies rows from INSERTED with the filter ISNULL(ZHO_ID,0) = ISNULL(@id,0). Take two rows that both arrive with null IDs. Both map to 0, so each cursor pass copies both rows. Each pass uses the ID it was just given, so every row lands twice and no row is tied to its own ID. The comment above the trigger text describes this flaw.

The root problem is that ZHO_ID is not a row key within INSERTED. I need something that picks out exactly one row per cursor pass. I will copy INSERTED into a temp table #ZHO_Dodane with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The cursor then reads that number along with ZHO_ID, and the copy filters on NrWiersza_Dodane = @nr_wiersza. Matching on other columns such as ZHO_Nazwa or ZHO_JEZID is no good, because those can repeat too. The numbering order does not matter; it only has to be unique, and it is fixed once it is stored in the temp table.

The temp table exists only in the trigger's scope, so it goes away with the trigger. If anything later in the trigger body drops or reuses the same name, that still needs a look. The comment should now say that rows are matched by their number. A test should insert several rows with null ZHO_ID and several with 0 in one statement. It should check that each row is stored once, that every stored row has a distinct new ID, and that single-row inserts with positive IDs behave as before.